This file imports namespaces it never uses: global constants, the licensing interceptor attributes, the SmartTags simple draw code and the WPF security attributes. The using list should hold only what the code needs, so the file's real dependencies are clear and its build doesn't pull in unrelated projects.

The file's using block includes GalvoLio.GlobalConstants, GalvoLio.Licensing.Interceptors.Attributes, GalvoLio.Revit.SmartTags.SmartTags.Simple.Draw and GalvoLio.Wpf.Security.Attributes. As far as I can tell, nothing in the file draws on any of them. The rest of the block I keep: the manager, measure, cut parser, repository, dimensioning config, enum utils and text note namespaces, plus Autodesk.Revit.DB and System. This is part of a broader cleanup of dead usings across related files, alongside moving some types, such as DimensionMeasure and Measurement, into namespaces where they fit better.

The edge case is a type or extension method that resolves only through one of these four namespaces, for example an attribute applied under its short name. Each namespace probably needs a quick search before I drop it. No behaviour changes, so there is nothing for a unit test to pin down. The check is that the project still compiles with no new unresolved names or ambiguities.